The score keeper and the paint screen have behaviours that no test covers. When every stored score is negative, best and average should still come from the real scores rather than from a zero starting value. The paint screen's frame counter, which drives the blinking numbers, should start again from 0 once it passes its limit instead of growing without bound. Both should be pinned down by tests.

Best and average are computed from scores read by LoadScores, which takes a count followed by that many ints through a BinaryReader. If the best score starts at 0 and only rises on a higher value, a list like -10 alone would report 0. So I want table cases that build that byte stream in memory, call ResetScores before each one, and compare m_BestScore and m_AverageScore. A single -10 should give -10 for both. The pair -10, -5 should give best -5 and average -7. The pair 3, 4 should give 4 and 4. Those two averages fix how the half is rounded on both sides of zero: -7.5 becomes -7 and 3.5 becomes 4, which reads like rounding up. I need to check that the keeper actually does this.

For the blinking numbers, I set paint.m_DeltaTime to 30001 * 0.2f so that one Engine.Step pushes m_FrameNum just past what is probably its limit, then assert that it reads 0. After that, Engine.Run(1) should advance it normally. I allow 4 or 5 rather than one exact value, because of float timing. I put this check inside the existing filling test so it reuses that setup.